On Mono, after GridTwo is rebound to a new list of rows, the rows come out too short for the grid's font, so the cell text cannot be drawn and users see blank or clipped rows. Rows should be tall enough for their text to show after every rebind.

Today the rebind builds the list of TableDataRowP entries, turns AutoSizeRowsMode off, assigns DataSource, invalidates and focuses the grid, and then sets AutoSizeRowsMode back to AllCells. The comment says the idea was to size the rows once against the new data. On Mono that final switch to AllCells apparently does not measure the contents. It leaves every row at a default height that is too low for the grid's font, so the text is never drawn. Switching auto-sizing back on is what causes the damage.

My fix is to leave AutoSizeRowsMode at None after the rebind, and I'll update the comment to say why. This probably needs a matching explicit row height elsewhere, such as RowTemplate.Height set from the font, so rows are tall enough with sizing off. That still needs a look in the rest of the setup. A test should check that after rebinding, row heights are at least the font height and AutoSizeRowsMode stays None.